ObjectSerializer accesses its Transform as `base.transform` throughout the code that restores an object's parent and local pose and the code that stores them into an NVStore group. The `base.` qualifier is noise: it reads as though a hidden override is being bypassed when none is intended. This makes the serializer harder to read and review. The code should use the ordinary `transform` form, and saved data and restore behaviour must stay exactly the same.

Right now the restore path assigns `base.transform.parent` when a `parentTransform` has been resolved, and then sets `base.transform.localPosition` and `base.transform.localEulerAngles` from the loaded values. `Store` sets the group type to `basePrefab`. When `selfAttach` is false, it writes the parent name and the grandparent name, each only if that parent exists. It then writes localX/Y/Z and localXRot/YRot/ZRot, all read through `base.transform`. Nothing here is broken. The qualifier is only a readability problem.

I'll drop `base.` and use plain `transform` at every site in these two regions. This is a pure spelling change only if the class does not declare its own `transform` member that would hide the inherited one. In that case `base.transform` and `transform` would mean different things. Before editing I still need to check ObjectSerializer and any partial declarations for such a member. I'll also search the rest of the file for leftover `base.transform` uses so the style ends up consistent. I considered caching the Transform in a field, but that adds state for no real gain, so plain `transform` is the simpler choice.

No other files need to change. The null checks on `parent` and `parent.parent`, the `selfAttach` guards and the key names all stay as they are. A round-trip test is enough to pin the behaviour down. It should store an object that has a parent and grandparent and `selfAttach` false, then load it back. The test should assert that the same keys and values are written and that the local position, local rotation and parent are restored. A second case should confirm that a parentless object writes no parent keys.